Driving a player car into water gives no visual or audio feedback. The water effects component already has its particle arrays, allowed layers, a minimum speed and a trail height offset set up, but nothing plays them. The wanted behaviour: when the car drives fast enough into a trigger on an allowed layer, it should play a body splash and a splash sound once. While the car stays in the water and keeps above the minimum speed, submerged wheels should spray and a trail should follow the car just above the surface. Both should stop when the car slows down or leaves the water. Colliders on other layers must be ignored.

The water effects component declares its configuration: the particle arrays, `allowedLayers`, `minVelocityToPlayVFX`, `water_TrailfVFX_HeightOffset`, a reference to the car's crash SFX component, and bookkeeping fields such as `insideTrigger` and `numWheelsInsideWater`. But it has no Start, Update or trigger callbacks, so none of that is ever used. The SFX component keeps its audio source and `WaterSplash` clip private and has no method that plays the clip. So even a component that knew when the car hit water could not make the sound. I will add a small public method there that plays the clip once on that source.

In the water component, Start finds the car's Rigidbody with GetComponentInParent and collects the WheelColliders beneath it. OnTriggerEnter first checks the collider's layer against `allowedLayers` and returns early if it does not match. It then records that the car is inside and stores the surface height from the collider's `bounds.max.y`. It splashes only if `stopVFX` is off and the car's speed is at least the minimum, so a slow entry records the water but stays quiet. Update does the continuous part. It counts wheels whose position is at or below the surface, sets the trail's position to the car's x and z at surface height plus the offset, and drives wheel spray (moving and at least one wheel under) and trail (moving) on or off. OnTriggerExit applies the same layer filter, clears the state and stops spray and trail.

I considered calling Play or Stop on every frame. Instead I am adding a helper that only changes a particle system when its state differs from the one wanted. Calling Play each frame would probably restart the systems again and again, and the helper keeps enter, update and exit consistent.

The test should pin down that a non-water collider does not splash. It should check that entering the water at speed starts both the splash and the audio source. After one frame the spray and trail should be playing, with the trail at the surface plus the offset. For a unit-high box at the origin with an offset of 0.05, that is 0.55. The wheel sits at local y 0.3, below that surface, so it counts as submerged. Dropping the speed below 3 must stop spray and trail. The SFX's private serialized fields get set by reflection, and the triggers are sent with SendMessage.